The Shipment entity has four links to UserAccount, for the users who create, finalize, cancel and edit a shipment. Today they are exposed as UserAccount, UserAccount1, UserAccount2 and UserAccount3. On the other side, UserAccount exposes Shipments, Shipments1, Shipments2 and Shipments3. Nothing in these names says which role each one is. Callers have to look up the foreign key behind each property, and it is easy to pick the wrong one. The properties on both sides should be named after the role they represent, and the mappings and behaviour should stay as they are.

Shipment has four foreign-key columns to UserAccount: CreateUserAccountID, FinalizeUserAccountID, CancelUserAccountID and EditUserAccountID. Each has an EntityRef backing field and a navigation property. The numbering does not follow the column order. The unsuffixed UserAccount uses ThisKey FinalizeUserAccountID, UserAccount1 uses CreateUserAccountID, UserAccount2 uses CancelUserAccountID and UserAccount3 uses EditUserAccountID. The existing test shows the trap: it lists UserAccount1 first and UserAccount second to get creator before finalizer. Anyone reading that code has to know the mapping by heart.

The fix is a rename of the fields, the properties and the collections on the other side. Each name should follow its ThisKey. _UserAccount becomes _FinalizeUserAccount with property FinalizeUserAccount. _UserAccount1 becomes _CreateUserAccount, _UserAccount2 becomes _CancelUserAccount and _UserAccount3 becomes _EditUserAccount. On UserAccount, the collections become FinalizedShipments, CreatedShipments, CancelledShipments and EditedShipments, matched by OtherKey.

I am keeping the association Names, UserAccount_Shipment through UserAccount_Shipment3, exactly as they are. LINQ to SQL pairs the two ends of an association by that Name. Renaming them is not needed and would only add risk if one side were missed. The ThisKey and OtherKey values, the IsForeignKey flags and the defaults when a link is set to null also stay the same. Finalize and Cancel reset to default(Nullable<int>), and Create and Edit reset to default(int). Because of this, the database mapping does not change, only the CLR names.

Several places besides the declarations need the new names. The Storage strings in the AssociationAttribute must match the renamed fields exactly, or mapping fails at runtime rather than at compile time. The HasLoadedOrAssignedValue checks in the four ID setters must point at the matching renamed field. It matters that CreateUserAccountID checks _CreateUserAccount, the old _UserAccount1, and not the finalize field. The SendPropertyChanged strings must use the new property names so that bindings and listeners see the right name.

On UserAccount, the attach_ and detach_ callbacks and the constructor wiring of the EntitySet objects need renaming too. The setters in Shipment call Remove and Add on the renamed collections, so each side has to agree. If the mapping is defined in a .dbml designer file, the member names there probably need the same update so that regenerating the code does not bring the old names back. I still need to check that. I also need to search the project for other uses of UserAccount1, Shipments2 and the rest, such as queries, forms and data binding paths written as strings. The compiler will catch direct references but not string paths.

For tests, the existing assertion should use the named properties: CreateUserAccount, FinalizeUserAccount, CancelUserAccount, EditUserAccount. It should still expect ID offsets of 0, 1, 2 and 3 from CreateUserAccountID. That confirms each name maps to the intended column. It would also help to pin down the other side: for each role, the shipment appears in the matching collection on that user, for example CreatedShipments on the creator. That proves the renamed storage fields and association pairing still link up when the data is loaded.